The config parser handles the CXSPCOUNT and PLULENGTH values with hand-written TryParse blocks that repeat the same "keep the default if empty or non-numeric" logic. Parse them through the project's shared string-to-int helper instead, so these fields follow the same conversion rules as the rest of the codebase.

Right now the switch on codes 1500001117 and 1101002005 declares a local int, calls int.TryParse on value, and assigns to result.CXSPCOUNT or result.PLULENGTH only on success. That way an empty or bad value leaves the field at whatever it already held. The comments say that is the intent. The logic is correct, but it is duplicated boilerplate, and a shared helper already exists for exactly this.

I'll call CommonUtils.StringToInt(value, result.CXSPCOUNT), and the same for PLULENGTH, passing the current field value as the fallback. That keeps the keep-the-default behavior in one expression. I still need to check how StringToInt treats null, whitespace and out-of-range input. If it trims or handles culture differently from the plain int.TryParse call, the results could shift slightly. Tests should cover numeric input, empty input, non-numeric input and an absent value, and confirm that the default survives the failure cases. The existing comments still describe the behavior and can stay.